The invoice matching rule for bank feeds is hard to read because its variable names say the wrong thing. A loop variable called occurrenceCount actually holds a contact name. A counter called nameOccurrence counts how many contact names matched. A value named allEvents holds bank transactions. A list of many credit lines is called creditTransaction. The file also carries using directives and an alias it does not need. I want the names to say what the values are and the dead imports gone, with matching behaviour left exactly as it is. This logic is subtle, and misleading names invite mistakes when someone changes it later.

The rule builds two dictionaries keyed by contact name and then pairs them up. One maps each surname to its open invoice events. The other, from GetBankTransactionsByContactName, maps each name to the credit bank lines whose description names that contact and no other. MatchBankTransactionWithBusinessEvents walks the event keys and accepts three shapes. One-to-one accepts a partial payment when BalanceDue >= Amount. One event against several transactions needs the amounts to sum exactly to BalanceDue. Several events against one transaction needs the balances to sum exactly to Amount. Every shape also requires each event to be dated on or before its transaction. A name with no grouped transactions counts as zero and falls through.

None of that logic is wrong. The names get in the way of reading it. In MatchBankTransactionWithBusinessEvents the foreach variable occurrenceCount is a dictionary key, which is a contact name, so every indexer reads as if it were indexing by a count. The TryGetValue out variable is called allEvents, but it is a list of IBankFeedTransactionLine. In GetBankTransactionsByContactName the two locals are crossed. occurrenceCount holds the matched name and nameOccurrence holds the count. I'm renaming them to contactName and contactTransactions in the first method, and matchedContactName and matchedNameCount in the second. creditTransaction becomes creditTransactions. This is a pure rename. I'm leaving the control flow, the comparisons and the comments alone. Restructuring the loops, for example swapping the early break for a LINQ count, would be tempting, but it would make the review harder and could shift the ambiguity semantics.

I also want to keep the early exit exactly as it is. The check matchedNameCount > 1 runs at the top of each iteration. So after a second name matches, the next pass breaks, and the == 1 test afterwards still drops the line. Descriptions that match no name, or two or more names, stay ungrouped.

On the usings: Newtonsoft.Json and Newtonsoft.Json.Linq appear to be unused, and the compiler will confirm that. The alias for OpenBusinessEvent points at VALNEVIK.Huxley.Domain.LLBLGen.DTOs, which is already imported. The plain name should therefore resolve the same way. I still need to check that no other imported namespace exposes a type called OpenBusinessEvent, because that would make the reference ambiguous once the alias is gone. If the build is clean, the alias was redundant.

The surrounding bank feed code is getting the same kind of tidy-up in parallel. That includes dropping needless ref on list parameters, fixing the GetInitialMatchCadidate spelling, and renaming doubleMatchedTransactions to candidateMatches. The cast and null-handling edits in the sub-rule and the unary minus in the predicate are also cleanups, but they touch expressions rather than names. Those deserve their own check that they mean the same thing, particularly how the negation of a nullable IsCredit behaves inside the join key. Nothing in this file's public surface changes, so callers need no edits.

Tests should pin down the behaviour that is already there, so the rename is provably neutral. A balance of 500 accepts a 300 transaction and rejects 600. A balance of 300 accepts 100 + 200 and rejects 100 + 150. Balances of 120 and 80 accept a 200 transaction. An event dated after its transaction is rejected in each shape. A description naming two contacts produces no match. A contact with events but no matching credit lines produces nothing. Debit lines are ignored by the invoice path.